The portfolio grid tables are rendered with a misspelled "callpadding" attribute instead of "cellpadding". Browsers ignore the unknown attribute, so the tables fall back to the default cell padding. This can throw the Y panel, X panel and top quadrant tables out of line with each other. The rendered tables should carry zero cell padding, as was clearly intended.

Four places in this file build a "pf-table": the Y panel, the top quadrant and two X-panel tables. Each sets cellspacing to "0" and then writes the attribute key "callpadding". That key is a typo. The HTML output gets an attribute no browser knows, so padding is never set to zero. The tables then keep the default padding, which works against the colgroup widths the code works out from the XZones and YZones counts. The fix is to spell the key "cellpadding" in all four spots. I am keeping the same Attributes dictionary approach instead of moving padding into CSS on the pf-table class. The stylesheet may already expect the attribute, and a small typo fix should not change the styling strategy.

Nothing else in these methods changes. The zone-count handling stays as it is, including the comment that no division by zero happens when there are no Y zones and the infinity case when there are no X zones. It is worth a quick search of the rest of the project for other "callpadding" uses. A test should render each table and assert that the markup contains cellpadding="0" and no callpadding attribute.